A few tests in JobTests still read UI labels the long way, by finding the object and pulling the text off its Text component. Nearby assertions already read labels more briefly. This inconsistency makes those tests noisy and tied to the UI component type. The goal is for every label check in the class to read text the same concise way, with no change to what the tests assert.

In JobTests, three assertions read label text through game.Find("...").GetComponent<UnityEngine.UI.Text>().text. Two check "Title" (the German quit confirmation and the hint video prompt) and one checks "StageText" showing "Reflections". Other assertions in the same tests, like those on "Diamonds" and "ButtonMirrorTypeA", already call game.Text(name). The longer form repeats that lookup by hand, hard-codes the UI Text component type into the tests, and hurts readability.

I'll replace each of the three with game.Text(name). The expected strings, the order of steps and the object names all stay the same. Behaviour can only shift if game.Text resolves objects or reads text differently from Find plus the Text component. For example, it might pick another match when names repeat, or read some other text component. That still needs a look in the Game helper, though it probably does the same lookup. Nothing else in the project needs editing for this. The tests are the check themselves: after the swap they should pass exactly as before, still pinning the quit title, the stage name and the hint prompt.